In the admin pages grid, pressing Delete on a row whose language version was already removed, for example from a stale grid, deletes the whole page and all its remaining language versions. Deleting a version that no longer exists should leave the page and its other versions untouched.

The delete handler in the pages data source treats a page as multi-version when localization persistence is not None and it has more than one language version. In that case it searches the versions for the requested language. If it finds one, it calls DeleteLanguageVersion. Otherwise it falls through to the else branch and calls Manager.DeletePage, and it always reports deleted = true. So a grid row for a French version that was deleted elsewhere silently wipes out the English and German versions as well. I will keep the multi-version check in a local flag. Whole-page deletion will happen only when that flag is false, and the deleted status will be true only if a version was found or the page is single-version. That keeps the old behaviour for single-version and non-localized pages.

The test deletes the fr version through the page's deleteVersionButton. It then reposts cmdDelete from a grid snapshot taken earlier, the "about (fr)" row, and checks that en and de remain available and that fr is offered as a new language.